The access-control settings screen, along with the other device configuration screens, still reaches the shared BLE device manager through the old Xenio main menu class. The main menu is moving to the Welnetra name, so these screens need to follow it. Saving on this screen also has to write values that match what the screen shows. The third contact-type choice must be stored as "normally closed", and the third exit-button choice as an external button. Loading a device's settings and saving them again without edits should leave the device as it was.

This screen never owns a connection. Every device call it makes goes through the static bLEDeviceManager held on XenioMainMenu: pairing a controller, reading the device time, checking for a controller, and loading and saving the STR and matching-score settings. The main menu class is being renamed to WelnetraMainMenu, so every one of those accesses has to point there. The same is true of the ethernet, Wi‑Fi, Wi‑Fi list, host PC, about and enrolment screens. None of them work without the shared manager. I'm keeping the rename to the class that holds the manager. Wrapping access in a helper or passing the manager into each activity would be a wider refactor than this needs, and the static field is what all of these screens already use. Method names on the manager stay as they are, including IsControllerPresentXenio. Renaming that belongs to the device layer, not to this screen.

The save path turns spinner positions back into enum values. The nearby comment says that order has to match contact_type_array, exit_button_position_array and relay_status_array, and also the mapping used when loading. For contact type, position 2 currently produces ContactType.NormallyClose. The matching member should be NormallyClosed, so I'm using that. If the enum member was renamed, this line won't compile until it changes.

The exit button mapping is the more important fix. Position 2 currently saves ExitButtonPos.Both, but that position corresponds to an external button. If the load side maps External to position 2, as I expect, then a user who opens the screen, leaves "external" selected and taps save quietly changes the device to Both. Before I commit I still need to read the load code in LoadACSettings and the string array to confirm that position 2 really is External there. I also need to check whether Both is a valid value that the spinner can't currently show. If it is, a device already set to Both probably gets shown as some other position on load and overwritten on save. That would be a separate problem to raise, not something to hide in this mapping. The relay status mapping of Normal, PermanentlyOpen and PermanentlyClosed already follows the same pattern, so I'm leaving it alone.

Some edge cases stay exactly as they are. Position 0 still maps to None for both contact type and exit button. The "No response" toast still appears when either settings response is null. The custom matching value is still read with int.Parse on the text field's contents. I'm not changing that behaviour here.

I'm also clearing out using directives that nothing references anymore. On this screen that is Android.Hardware. In the sibling activities it includes Com.Sealabs.Xenio, Fragments, Helpers and a few BusinessLayer namespaces. Before removing each one I should confirm the project still builds, since an extension method or an attribute could be relying on it without being obvious. The generated Resource class drops its GeneratedCodeAttribute. That file is regenerated by the build tooling, so I'll watch whether the attribute comes back.

For tests, the useful one is a round trip. Load settings for each contact type, exit button and relay value, save without edits, and assert the values written to SetDeviceStrSettingAsync equal the ones read. In particular, spinner position 2 must write NormallyClosed and External. A build-level check that nothing refers to XenioMainMenu anymore would catch any screen the rename misses.